The spin-update code in sceau is harder to read than it needs to be. It copies the local Euler angles through a throwaway float and a vector named RuR just to add an increment to the y angle. I want it to read as a plain increment with a clear name, so the rotation logic is obvious and behaviour stays exactly the same.

Right now the update works out `_angleSol` as the current local y Euler angle plus `vitesse * 30f * Time.deltaTime`. It then copies `localEulerAngles` into `RuR`, overwrites `RuR.y` with that sum and writes the vector back. Both reads of `localEulerAngles` happen before anything is written, so they return the same value. I can read the vector once into a local named `angles`, add the increment to its y with `+=`, and assign it back. That gives the same result and drops the extra temporary and the unclear name. I am keeping the copy-modify-assign shape because `localEulerAngles` returns a struct, so its y cannot be set directly on the property. A `Rotate` call would be another way to do it, but it works through quaternions rather than the Euler y component, so I am keeping the Euler write to leave behaviour exactly as it is.

The spin-down clamp and the `projector.orthographicSize = this.vitesse` line stay as they are. I am making the same kind of tidy-up in Fish, StopProjectionBlood and Portal so the codebase follows one pattern. A test should check that, for a given `vitesse` and frame delta, the y angle moves by `vitesse * 30 * deltaTime` and x and z do not change. It should also check that once `vitesse` has fallen to zero the rotation stops.